The option chain window has to spell out the same flag values every time it calls certain helpers. It passes `scheduleRefresh: false` whenever it updates a grid's stream refresh period, and `alreadyOnUI: false` when it hands work to the UI-dispatch helper. These arguments repeat the same value at every call site, clutter the code, and invite someone to pass the wrong one. The window's calls should read plainly, with no flags, while keeping exactly today's behaviour: no extra scheduled refresh, and the work still marshalled onto the UI thread.

Right now the window calls `UpdateStreamRefreshPeriod(StreamRefreshInterval, scheduleRefresh: false)` on both `LeftGridUC` and `RightGridUC` in two places. One is the layout-loaded path, after the symbol-changed handler is fired by hand. The other is the start/stop toggle branch that sets the button text to STOP. The try block near the error reporting passes a lambda to a dispatch helper with `alreadyOnUI: false`. Every one of these passes the same value, so the flags carry no information at these call sites. The helpers' signatures are changing elsewhere, probably so that `false` is the default or so that the parameter goes away. I still need to confirm which.

The constraint is that behaviour must not move. The window must not start scheduling a refresh just because the period was reapplied during layout load or on toggle start. The dispatch call must still be treated as coming from off the UI thread. So I drop the arguments here and check that the helper definitions give the same effective value. I'd rather not leave the flags in place "to be explicit": the point is that no caller should have to think about them. I also need to look at every other caller of `UpdateStreamRefreshPeriod` and the dispatch helper in the project. Any caller that relied on a `true` value or the old default needs a deliberate decision, not a silent change.

A test should pin down two things. After layout load and after pressing start, each grid's refresh period equals `StreamRefreshInterval`, and no immediate refresh has been scheduled. Work queued from the background path should run on the UI thread, and its exceptions should still reach `MTError.AddError`.